The map editor gives no way to move a unit that is already placed. To put it on another hex, a designer has to delete it and rebuild it. The editor needs a way to pick a selected unit and drop it on another hex with the next map click. That click should leave the unit selected and return the editor to normal clicking.

The pencil bar today offers only the pencil types, the mode button and the value arrows. The map window already moves OrderUnit to the next clicked hex when OrderType is 1 in round 0, so the editor just needs a way to enter that state. I add a "Move unit" button near the bottom of the bar and make the bar taller to fit it. Clicking the button sets PencilType to 0 and OrderType to 1, and copies UnitSelected into OrderUnit. It does nothing when no unit is selected. Choosing a pencil type clears OrderType, so a pending move doesn't leak into painting. Reusing the map window's existing order path is better than writing a second move routine in the bar.

The test selects a unit with a click, presses the button by its position relative to BarHeight, and clicks a new hex. It then checks the unit's X and Y, that the unit is last in the target hex's UnitList, and that the old hex is empty. It also checks that UnitSelected stays the same and that OrderType is back to 0. That last check probably depends on the map window resetting the order after the move, which I still need to confirm.